The driving log (Fahrtenbuch) has to work when a nurse opens it during a visit: after starting the visit and going back, not only from a fresh login. Today a second trip has to be set up from scratch. The vehicle chosen for the first trip should carry over, so a second entry needs only the new end reading. That entry must start at the previous end value, and the vehicle's mileage must follow the latest trip. When the end field is opened, the value it offers should already be past the start reading. Otherwise drivers re-enter data and the log develops gaps.

The current test only covers a handset that logs in as "Anna", opens "[Fahrtenb.]", picks B-CT 100 and sees the start reading 12000 prefilled. It then records a single 12000→12042 trip of type "D" and checks that kmStand becomes 12042. That misses the path nurses actually use, which is opening the log from within a visit: OpenVisit, "[Start]", "[Zurück]". It also misses what happens on the next entry. I suspect the log screen opened from the visit context loses the chosen vehicle or does not seed the start value from the vehicle's updated kmStand. I also expect the end-value prompt, when tapped, to propose start plus one rather than an empty or stale value. That needs checking in the screen code rather than assuming.

I want the fix in the log screen's state handling, with the last vehicle kept and kmVon read fresh from Fahrzeuge each time. A per-visit copy that goes stale would be the wrong approach. The test should pin down several things. Tapping the end field offers 12001. A second "[Fahrtenb.]" entry needs no vehicle prompt. The rows, ordered by kmVon, are exactly (12000, 12042, "D") and (12042, 12050, "D"). kmStand ends at 12050.